The archive-unpacking test only checks that an entry climbing out with "../" is not written. It should also show that entries landing in a sibling folder whose name starts like the download folder's, or named by a rooted path, are skipped and never written.

Right now the test builds a zip with the regular payload and a single "../escaped.txt" entry, then asserts that nothing appears at root/escaped.txt. That covers the simplest way out of the download folder, but not two others. If the containment check compares full paths by prefix without a trailing separator, root/download2/escaped.txt would count as inside "download". A rooted entry name could make path combining drop the download folder entirely and write straight to root/rooted.txt. I build that rooted name with Path.Combine(root, "rooted.txt"), so it tracks the test's temp folder.

Rather than repeating the using block for each bad entry, I loop over the three names and write "outside" into each one. I also add assertions that root/download2/escaped.txt and root/rooted.txt do not exist. The existing checks stay as they are: the unpacked files, Updater.exe, the missing root/escaped.txt, and the deleted archive. I still need to look at the extraction code to confirm it rejects both new cases. The test should pin down that none of these entries produces a file outside the download folder.